Several places look up or compare spawned objects by name using "X (Clone)", with a space before the parenthesis. Unity names instantiated objects "X(Clone)", with no space. So the camera never finds the waiter, its Player stays null and Update throws. Tavern.Tray never strips the suffix, and the job tests' name checks fail. Lookups and assertions should match the real instance names.

Unity gives an instantiated prefab the name of the prefab followed directly by "(Clone)". Some code builds that suffix with a leading space. CameraMotion.Setup calls GameObject.Find("waiter (Clone)"). The comment there already warns that a mismatch leaves Player null and makes Update throw. Tavern.Tray calls Replace(" (Clone)", ""), which never matches a real name, so the tray reports "germ(Clone)" and similar instead of the bare dish. In the job tests, the hearts particle lookup and the two plate-child name assertions use the spaced form as well. Find would return null there, and the Equal checks compare against a name no object has. The fix is to drop the space everywhere the suffix appears.

I could rename the instances after spawning to keep the spaced form. That is more intrusive, and it fights Unity's default naming. The pinned string is the bug. Other files may still contain the spaced form, so I will search the project for " (Clone)". The tests should keep pinning the exact names "hearts(Clone)" and Nationality + "(Clone)".